Several tests build an offline cleared-stage record by hand before checking that it gets uploaded, and each one repeats the same request fields, timestamps, empty lists and metadata flag. Tests need one shared way to queue such a record, giving the chapter, stage and optional coffee beans used.

Right now DataTests has the same block twice, and LoginTests has it once. Each copy formats DateTime.UtcNow as "yyyy/MM/dd HH:mm:ss", builds a Network.Common.RequestRecorder with is_stage_clear = 1, score_total = 5000, play_time_second = 60 and empty array_poker and array_combo lists, calls StageDataManager.instance.AddStageRecorderSettingTable, and then flags Network.Define.RECORDER_SET through AddMetaDataSettingTable. The copies differ only in cch_index, in cst_index (5/241 in one login test) and, in one data test, in use_coffee_bean_count = 100. A copy that drifts could quietly change what a test checks.

I'll add a static helper on GameHarness that takes chapter, stage and an optional beansUsed defaulting to 0. A default of 0 should match what the callers that never set the field get today, which is probably the field's default. The helper can be static because it only touches StageDataManager.instance, not any state of a GameHarness. GameHarness needs System.Collections.Generic for the lists, and DataTests can drop its using. The call sites should stay exactly as before, with the same waits and assertions, so the existing tests still check upload and chapter unlocking the same way.